Several local variables in this file have names that tell a reader nothing or even mislead. In the insert routine, the timestamp used for the created and updated columns is called `now2`, even though there is no first `now`. In the running-total routine, the two trackers for the day and the month are called `curDateTime1` and `curDateTime2`, so every comparison has to be traced back to find out which one holds the day. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is. This matches the naming cleanup going on across the project.

After a successful insert, the insert routine stores the last insert ID in the key field. It then takes one `DateTime.Now`, puts it into both `data_created` and `data_updated`, and calls `AcceptChanges`. That variable is named `now2`, which suggests there is a sibling that does not exist. The subtotal routine walks `_dtTable` and cuts each row's `_dateField` into a 10-character date and a 7-character month. It tracks the current day in `curDateTime1` and the current month in `curDateTime2`. When the day changes it inserts a daily total, and when the month changes it inserts a monthly total. The special last-row check compares `curDateTime1` against `date`. Nothing in the names says which tracker is the day and which is the month, and the logic is already subtle, so the names need to carry that meaning.

I'll rename `now2` to `now`, `curDateTime1` to `curDate`, and `curDateTime2` to `curMonth`. I am choosing a rename over restructuring the loop. The day/month flush logic has edge cases that are easy to break, and I don't want to risk any of them. Those cases are the last row having a different date from the previous row, the month check running after the day flush, and the empty-string first-row initialisation keyed on the month tracker. All three must behave exactly as before. I'll rename every occurrence, including the reassignments at the end of each flush block, so that no stray old name is left behind. All of these are locals, so nothing outside the methods depends on them.

No behaviour changes, so no new test logic is needed. An existing or quick regression test of the subtotal output is still worth having. It should cover a table spanning several days and a month boundary, and a last row on a new date. It should check that the daily and monthly total rows appear in the same positions with the same sums as before the rename.